The BonusList helper exposes its members under short opaque names such as oud, oue, ouf and fia. It also overloads fhz for three unrelated jobs: filling the list from a bonus dictionary, subscribing a row callback, and returning the row collection. BonusPanel and HeroInfoDialog read badly because of this, and it is easy to call the wrong overload. The members should have descriptive names so that each call says what it does. The panel's layout and the dialog's behaviour should stay exactly as they are now.

BonusPanel builds three BonusList instances, one each for my power, level and recovery. It reaches each list's root widget through oud(), sets that widget's width to the card width minus 70, and fills each list through fhz with GetBonuses(2), GetBonuses(1) and GetBonuses(0). It then stacks the roots downward from -56 with a gap of 20 and sets the card height to 32 minus the final y. None of that logic is wrong. The trouble is that oud and fhz give no hint of their meaning. fhz is especially confusing because HeroInfoDialog calls it with a dictionary, with a BonusList.ti delegate, and with no arguments to get a list it then inserts into.

I am renaming rather than wrapping, so each member gets one clear name. oud becomes GetRoot. The dictionary overload of fhz becomes SetBonuses, the handler overload becomes AddRowHandler with fia becoming RemoveRowHandler, and the parameterless fhz becomes GetRows. oue becomes CreateRow, ouf becomes LayoutRows, and the delegate type ti becomes RowFilledHandler. Adding aliases next to the old names would leave the overloaded fhz in place and keep the confusion alive. Splitting the overloads into distinct names also removes any risk of overload resolution picking the wrong one. BonusList itself has to change, and every caller too. I still need to search for other uses beyond these two classes, since the build will break on any I miss.

Behaviour must not change. The order still matters: SetBonuses has to run before the stacking, because the stacking reads each root's height. Order matters in HeroInfoDialog as well: the attack row still goes in at index 0 before LayoutRows runs. A test should pin the layout. With list heights of 100, 80 and 60, y should end at -356 and the card height should be 388, as the comment states.